The device and proxy source files carry many `using` directives for namespaces they no longer use. This clutters the headers, triggers unused-using warnings, and ties files to namespaces that may not exist anymore. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

This file imports ZalmeMex.Alarms, ZalmeMex.Devices.CanOpen.CustomComs, ZalmeMex.Devices.CanOpen.Models, ZalmeMex.Commands, ZalmeMex.Enumerations.MessageCodes.Config and ZalmeMex.Enumerations.StatusCodes.ConnectionStatus. As far as I can tell, the body resolves nothing through them, so they are probably leftovers from earlier refactoring. I'll drop those six and keep the rest, including the SetValueCode alias, which the code still references.

The same cleanup runs across sibling files in the device layer. In a few of them, SomeEnum, SomeDelegates and ElementControl look like types rather than namespaces, so those imports become `using static`. Elsewhere, node types now resolve through ZalmeMex.CanOpen.Nodes, so that import gets added. There are no runtime semantics to test. The check is that the whole solution builds cleanly with no new ambiguity or missing-type errors, especially where an extension method might have come from a removed namespace. I still need to look for that before dropping each one.